Network requests in the main screen are sent with bare numeric command codes such as 998, 5001, 4007, 12001, 1004 and 3001 passed straight to `Globals.It.SendMsg`. Nothing at the call site says what request a number means. The same codes are repeated in other views (shop, arena, activity, login, chat). A single mistyped digit silently sends the wrong command. Every request should name its command in a readable way, with one shared definition per code. The values the server receives must stay exactly the same.

In this view, every button handler builds a request payload, fills in `characterId` from `Globals.It.MainPlayer.proMain`, and calls `Globals.It.SendMsg<T>(payload, code)` with an integer literal. The pause handler sends `Data_GetServerTime` with `type=2` under 998. Mails use 5001, smelt 4007, activities 13001 and sign-in 14001. Fame info uses 9003, arena info 11001, tasks 8001 and shop info 12001. Player stats use 1004 and challenge uses 3001. The payload type hints at the meaning, but the number is the thing the server dispatches on. Nothing ties the two together.

The problem is duplication with no single source of truth. 12001 appears in this view, in the activity view's navigation, and four times in the shop toggle, once per `shopCategory`. 1004 and 9003 show up both here and in `Globals`. `Globals` also sends a `Data_PlayerStat` payload under 4001 to fetch the hero list. There the payload type and the code clearly disagree, so reading the type alone would mislead. Chat login goes through `SendChatMsg` with 99001. If a code ever changes, or one is mistyped, nothing catches it.

I want one set of named command constants, each holding the existing number, and every send site referring to it by name. I considered a C# enum, but `SendMsg` and `SendChatMsg` probably take a plain integer. An enum would force a cast at every call, or a change to the `SendMsg` signature and whatever dispatches responses. Integer constants in a static class drop in with no change to the send path or its callers.

Names should follow the request, not the payload. So 4001 becomes something like GetHeroList even though it carries `Data_PlayerStat`, while 1004 stays PlayerStat. The shop codes split into GetShopInfo, BuyShopSp and RefreshShopSp. Arena gets GetArenaInfo, GetOpInfo, GetPvpMatchInfo, GetRankList and GetJJCRwd. Login and role codes become CreateRole, RoleEnterGame, JiXun and LoginChatServer, and relation and fame codes become GetRelationTempList, GetFameInfo and GetMyFameInfo. The chat code goes in the same set, even though it travels over the chat connection. I need to check that no two constants share a value by accident, and that 998 keeps its odd, out-of-range value exactly.

Beyond this view, the same replacement has to reach `Globals`, the arena, shop, shop toggle, activity, JJC item, hero train, create-role and jixun views. There are probably more send sites elsewhere. I'll search for every `SendMsg` and `SendChatMsg` call with a literal and convert them together, so no stray literals are left behind. Any response dispatch that switches on the same numbers probably deserves the same treatment, but that still needs a look. The request payloads, the waiting indicators, and calls like `ChangeBtnStatus` and `showfame` remain untouched.

Behaviour must not move at all, so a test should pin each constant to its previous number: GetServerTime 998, GetMails 5001, GetSmeltInfo 4007, and so on through Challenge 3001, GetHeroList 4001 and LoginChatServer 99001. A second check could assert the values are distinct. Beyond that, a clean compile plus a search confirming no numeric second argument remains at any send site is the practical guard.